In the address-placement save step, the warehouse number parsed from `gelenKaynakDepo` is held in a local named `depoo`. The name reads like a typo and says nothing about which warehouse it is. This block deals with both source and destination warehouses, so anyone reading the two `AdresYerlesimKaydet` calls has to trace the value back to be sure the source warehouse is being passed. Please give that local a clear name that says it is the source warehouse number. Behaviour must stay exactly the same: a readability fix only.

Right now the code parses `gelenKaynakDepo` with `int.Parse` into a local called `depoo`. It then passes that value as the warehouse argument to `ws.AdresYerlesimKaydet` twice. The first call saves the whole line with `miktar` and `seriNumarasi`. The second sits inside the serial-tracking branch and saves each serial with `seriKodu` and a quantity of 1. The name `depoo` looks like a slip of "depo". It hides the fact that the value comes from the source ("kaynak") warehouse string, which matters when someone is checking that the placement record goes to the right warehouse.

I'll rename the local to `kaynakDepoNo` so it follows the name of the string it is parsed from and says that it is a number. I'm deliberately not inlining `int.Parse(gelenKaynakDepo)` into each call. That would parse twice per line, once for every serial, and would move a possible parse exception to a different point in the flow. Keeping one named local keeps the parse where it is, before the first save.

The variable's scope is this block only, so I need to update both call sites. The line-level save is inside the `if` condition, and the per-serial save is inside the `if (!...)` that shows the "Adres Yerlesim Kayıt edilemedi." message. If any other use of `depoo` exists further down in the same scope, the compiler will catch it, so I'll build after the rename. I also have to avoid colliding with any existing local or field named `kaynakDepoNo` in the method. That still needs a look, because a field with that name would quietly be shadowed.

Nothing about behaviour changes. The argument order, `DateTime.Now` values, `"G"`, `normalIade`, `1`, `0` and `uniqueEtiketBarkodu` all stay as they are. A test, or simply a manual run, should confirm that a goods-receipt placement, with and without serial tracking (`sto_detay_takip`), still writes records with the same warehouse number as before.